The check of how much invoice quota is left when handing quota to an operator gives wrong answers. It subtracts allocations from the wrong taxpayer totals, so operators can end up with more than their taxpayer actually has left. When the lookup fails, the check reports that nothing is exceeded, and the allocation goes through anyway. The remaining quota should be worked out per taxpayer. A failed lookup should block the allocation rather than allow it.

The method computes what is left as the taxpayer totals in nsrhcqx (hczs, hcje, hcfsje) minus the sums already allocated in kprycqx, for one fpzlbm and zmdm. The only join condition is k.fpzlbm=n.fpzlbm. Every taxpayer row for that invoice type therefore pairs with every operator allocation of that type, and the sums are inflated or attributed to the wrong taxpayer. The query also mixes n.hczs and similar columns with aggregates without a group by. That alone probably makes the statement fail. The catch then leaves a at -1, which the method defines as "none exceed", so a broken query silently approves the request.

An operator's ccode starts with its taxpayer's nsrbm, so I pair rows with k.ccode like n.nsrbm+'%'. I then group by n.nsrbm and the three taxpayer total columns, so each taxpayer gets its own remaining figures. I prefer this to filtering by a caller-supplied taxpayer code, because the method's signature stays the same. In the catch I set a to 0, the "all exceed" result, so a failure refuses the allocation. The comment listing the return codes has to say this too.

Some edge cases still need a look. With several taxpayers sharing the type and tax item, the query returns several groups, and the reader probably uses only the first. A taxpayer with no allocations yet yields no row, and I need to check what zs, je and fsje default to then. A test should use two taxpayers with the same fpzlbm and check that each one's remaining figures count only its own operators. Requesting 12 against 10 left should return 1, and a query that throws should return 0.